A drifting food pickup is meant to reverse direction when it bumps into a rock, but today it turns around on any collision, so a fish swimming into it also flips it. It should turn only on rocks, and a fish touching it should neither eat it nor turn it.

The current world test never makes the pickup touch a rock. It calls `Send(food, "OnCollisionEnter")` directly, so it only proves that the handler flips the heading by 180 degrees. It says nothing about what the pickup actually hits. The food object in the scene setup carries only a trigger collider, and that one serves feeding. So it probably cannot make real solid contact with a rock at all. I am giving it a second, non-trigger collider with radius 1 so that placing it on a rock produces a genuine collision. The pickup's collision handling probably also needs to check that the other object is a `rock` before it turns. Otherwise any solid contact would still flip it.

I am renaming the test and making it move the food onto the first `rock` and run a frame. That is better than faking the message, because it exercises the real path. The test should then pin down two things. First, the heading is reversed after the food touches the rock. Second, after a fish spawns on top of the food, the heading is still that reversed value. The existing checks stay in place: the shark gains no xp when the fish touches the food, the food still exists, and only the shark touching it gives 10 xp.